Wiring a UI child's click to a handler is currently done through a helper that lives on `GameLevel`. Front-end code such as the storybook, settings and dino-select screens, and the boot-time message box, all have to reach into `GameLevel` just to hook up a button. That ties unrelated scene setup to the game level's partial class and makes the helper hard to find. Clicking behaviour should be reachable from the same place as the other layout helpers, so that every scene builds buttons the same way. Existing buttons must keep working exactly as they do now.

Today `GameLevel` offers an `OnClick(GameObject, callback)` helper. Inside the `GameLevel` partial files, such as the paddock UI (Eat, Drink, Sleep), the paint panel's ResetPaint, and the `Wrapper` method's Previous/Next arrows, it is called unqualified. `BootScene` and `FrontEndLevel` call it as `GameLevel.OnClick`. Its return value is used as well. `BootScene` takes `.gameObject` from it for `messageBox.OkButton`, the dino-select screen assigns it to `handler.SelectButton`, and the minimap casts `.collider` to `BoxCollider`. So it returns a component, probably the `UIButton` it adds or finds. The real problem is where the helper lives: any scene that builds buttons depends on the game level class.

`Layout` already holds the building helpers everyone uses (`AddChild`, `Add<T>`, `Control<T>`), so I'm moving `OnClick` there. Then every call site, in this file and in the others, becomes `Layout.OnClick`. I considered keeping a forwarding `GameLevel.OnClick` so fewer call sites change. That would leave two names for one operation, so I'm dropping it and updating every caller. The signature and return type have to stay the same, or the `.gameObject` and `.collider` uses break. The body should move over unchanged, so that behaviour such as adding an `EventDelegate` to the button's `onClick` stays as it is. I still need to check whether it relies on anything private to `GameLevel`, such as its own `Add<T>`.

Besides the files I'm editing, I have to search the whole project for any leftover unqualified `OnClick` inside `GameLevel` partials and any remaining `GameLevel.OnClick`. Once the helper is removed, the compiler will catch those. A useful test builds a level and the front end, then checks that buttons like Eat, OkButton and the storybook arrows each carry a click hook that invokes the expected handler, and that the returned component is still the one on the clicked object.